The report control subscribes to the repair events with explicit `new EventHandler<...>(...)` delegate wrappers and cramped `+=` spacing. This is noisy, and it is inconsistent with the cleanup going on across the checker code. It should read like idiomatic modern C#, with no change in behaviour.

Right now the constructor, after `InitProblemItem()`, wires three static events on `CheckManager`: `SingleRepairBegin`, `SingleRepairCompleted` and `AllRepairCompleted`. Each handler is wrapped in an explicitly constructed delegate, `EventHandler<CheckArgs>`, `EventHandler<CheckWithResultArgs>` and `EventHandler`. The compiler can infer these from method group conversion, so the wrappers are boilerplate. The same cleanup is being applied to the `Dispatcher.Invoke(new Action(...))` calls and to the `CheckControl` subscriptions, so this file should match.

I'll subscribe with plain method groups and normal spacing. The resulting delegates are equivalent, and unsubscription still matches by target and method. That matters because the comment says these static handlers are removed when the user checks again. The `-=` calls for them probably sit elsewhere in this control and still need a look, so they use the same style. Nothing behavioural changes, so no new test is needed. Existing repair-flow checks should still pass: the begin and completed updates arrive in order, and the buttons update after all repairs finish.